The PostgreSQL-to-Snowflake ORDER BY ... USING operator replacer still refers to enum members that no longer exist: `Operator.OpenAngledBracket` and `Operator.ClosedAngledBracket`, and `Direction.DESC` and `Direction.ASC`. As a result it no longer builds against the current AST libraries. It should compile again, with `USING <` still mapping to ASC and `USING >` to DESC.

Today the replacer applies only to a PgUsingOperator under any SqlOrderBy ancestor whose operator is `<` or `>`, written as `Operator.OpenAngledBracket` and `Operator.ClosedAngledBracket`. When building the direction keyword, anything other than `<` yields `Direction.DESC`, and `<` yields `Direction.ASC`. The Pg operator enum now names these members LessThan and GreaterThan, and Direction now uses Desc and Asc.

The bare name Operator is also ambiguous, since more than one AST namespace probably defines an Operator enum. So I'll fully qualify it as Miberia.Pg.Sql.Ast.Operator rather than add a using alias, which matches how the neighbouring LIKE/ILIKE replacers are being updated. The logic itself must not change: IsApplicable still filters to just those two operators, so the "not LessThan means DESC" fallback stays correct. A test should confirm that ORDER BY x USING < produces ASC, that USING > produces DESC, and that other operators, or USING outside an ORDER BY, are left untouched.